On Linux under Mono, clicking a homepage, CAD upload, data-sheet or e-mail link in the app does nothing, because Mono no longer hands these to the system's default handler. Links, mailto addresses and documents should open with the default program on Unix, as they already do on Windows.

Every link in the UI goes through Process.Start(target), or through a Process with UseShellExecute set to True, and relies on shell execute to find the default handler. That works on Windows. Mono's shell execute no longer forwards URLs or mailto targets to xdg-open, so on Unix the click fails. I don't want to patch each call site separately, so I'll put one shared helper in Tools. On PlatformID.Unix it starts xdg-open with the target in quotes and UseShellExecute off. Everywhere else it keeps calling Process.Start(target). It returns the Process so callers that wrap the result in Using still work; Process.Start may return Nothing, which Using accepts.

Then I'll replace the direct calls in the contact form, the CAD form, the messages grid, the gear-series menu, the Regelstrecke link and the homepage button. I'll also update the comments there that mention Process.Start. A test should check that a mailto target and a URL both go to xdg-open on Unix, and that the Windows path is unchanged.